The map index cache is read back with no checks. A truncated cache file makes loading fail instead of falling back to a rebuild. A file holding types an index is not built of, such as a discriminator's delegate, is read as-is. Either kind of unusable cache should simply be rebuilt from the mappings.

Today the loader checks only the file's age against `_section.Expiration`. It then hands the stream to a plain `BinaryFormatter` and casts the result to `IMapIndex`. A short file throws out of that call. Any type named in the stream gets bound, including a `PredicateDiscriminator`'s lambda, which is code to run rather than index data. I want to set a `SerializationBinder` on the formatter. It accepts only types from the library's own assembly, plus a small list of core types an index is made of: strings, `Type` (which arrives via `UnitySerializationHolder`), `List`, `Dictionary`, `KeyValuePair` and the generic equality comparer. It checks generic arguments recursively and refuses everything else. Checking the object after deserialization would come too late, because the types would already be bound. A refusal throws `SerializationException`, and so does truncation. Catching that one exception lets the method fall through to `return null`, so the caller rebuilds.

The test extends the existing cache test. It cuts the cache file to its first 100 bytes and checks that a reload still maps `Order` to "Shop". Then it gives the planted `marker` index's "Cached" map for `Tag` a discriminator and serializes it to the cache. A reload must then lack that binding, which proves the file was rebuilt from source and not read.